In the relative-direction calculation in Entity, the side case (dot of 0) uses variables named `direction2` and `backToDot`. These names are misleading, because that branch decides left versus right and has nothing to do with "back to". Rename them so the code reads correctly, with behaviour unchanged.

In the branch where the rounded dot is 0, the target is at a right angle to the direction. There the code turns `direction` 90° about `Vector3.up` and dots the result with `target.forward`. A rounded 1 maps to Right, a rounded -1 maps to Left, and anything else throws with the dot value in the message. The turned vector is called `direction2` and the dot is called `backToDot`. Both names suggest the front/back test handled by the outer cases, which makes the left/right logic hard to follow next to the comment above it.

I'm renaming them to `sideDirection` and `sideDot` and updating the switch and the exception message to use the new name. The message text and the mapping stay exactly as they are. This is a pure rename, so nothing else in this method needs to change. It matches the clarity renames going in elsewhere, such as `playerForward`, `playerPosition` and `WorldDirection`. A test should pin down that a target at each right angle still yields Right and Left as before.